The form's setup code picks classifier types by bare numbers: 16 for network kind, 18 for mark state, 1 for executing organisations. Readers cannot tell what these mean, and other forms repeat them. Each lookup should name the classifier type it loads, consistently across forms.

In the combo initialisation, cmbGN_KIND is filled from classifier type 16 and cmbGeoState from type 18. dtOrgs, the one table shared by all seven organisation lookups, comes from Utils.GetTermins(1, false). The numbers say nothing, and the same literals appear in sibling forms. The mark-state lookup by name also relies on 18. I want each call to use the matching member of Consts.CL_Types, cast to int: GBASE_NETWORK_KIND, GBASE_MARK_STATE and ORDERS_EXECUTOR. The calls then say what they load, and the other forms can move to the same names. The cast matters because FillComboFromTermin and GetTermins take int.

The enum values must equal the old literals, or the combos would load the wrong classifier, so I need to check the member values in Consts. The cmbGNM_RANK call with 12 stays a bare literal for now, since probably no member has been confirmed for it yet. A test should check that each combo and dtOrgs load the same terms as before. That includes the primary key on dtOrgs' first column, which only works if the organisation ids are unique.